Calling DeleteChild with null on this Autosar implementation class is supposed to delete every child. Today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the TLS cipher suites stay in place. A parent that cascades a delete into this object therefore leaves most of its subtree alive, still pointing at a half-deleted owner. A null call should remove all children. Deleting one specific child should keep working exactly as now, including the exception for objects that are not deletable children. The same fix is needed in the sibling classes that share this pattern.

DeleteChild does two things. If it gets a real object, it first cascades into it with DeleteChild(null) and marks it IsDeleted. It then runs an if/else-if chain in which every condition starts with "objectToBeDeleted == null ||". Because the first condition already accepts null, the null path always ends after ShortNameFragments.DeleteChild, and the later null tests can never be reached. The existing comment even describes this as normal behaviour. The cascade is what depends on the null path, so the cascade stops at the short name fragments.

The simplest fix keeps the generated shape and changes the control flow. I turn each else-if into a plain if and give each branch a guarded return, "if (objectToBeDeleted != null) return;". With a real object, the first matching container removes it and the method returns, so the order and result for single deletions stay the same. With null, every branch runs in turn and clears its member. I could instead add a separate null block at the top that clears everything. That would repeat every member and could drift from the chain the next time a member is added, and the sibling classes are moving to the same guarded-return pattern, so I stay consistent with them. I also replace the comment with one that describes the new behaviour.

Edge cases. The TlsCipherSuites branch is last, and the comment says only the last branch returns. I still need to confirm that it returns unconditionally, so that a null call cannot fall through to the exception for key exchange references. A non-null object that no container holds still falls through to that exception, as it does today. Setting properties such as LongName or VariationPoint to null when they are already null should be harmless, but the setters probably have side effects worth a look. With null, the cipher-suite collection is now handed DeleteChild(null) too, and I need to check that it handles that case.

Tests should populate every child, call DeleteChild(null), and assert that all of them are cleared. They should delete one specific annotation and assert that the other members are untouched. They should also check that passing a key exchange reference still throws.